Pictures driven by scene lines and Python scripts have no engine-level test. Today nothing checks that a scene's attribute commands write a picture's attribute rectangle and position into the variables the scene names, that a colour box takes its colour and alpha, that a picture never told to display stays hidden, that removing a blurred picture also removes its blur, or that a script-made graphic honours its colour, blend and off(). These behaviours regress silently. I want a scene-level test covering all of them, and the jump message must still appear once hidden-by-default holds.

The existing engine test loads the two-part image "chara" into "cg 2" through GraphicController.CommandLoad and checks the dif blocks and the attribute with id 7. It writes chara.atx and two PNGs inline in the test body. A new scene test needs the same image, so I will lift that setup into a private static helper that writes the atx (64 by 32, attribute 7 at (48, 20), 4 by 2, colour 255) and both PNGs. The old test will call Engine.Start and then the helper, so its behaviour does not change.

The new test drives a real scene instead of calling the controller directly. It copies the Python test data with PythonTests.CopyData, writes chara, and starts the scene "gfxscene" through SaveLoadTests.StartScene, wrapped in Engine.Log so I capture the output. The scene's attr command should fill #600 to #604 with 48, 20, 4, 2 and 255, which are exactly the attribute's fields. Its attpos command should fill #610 and #611 with 148 and 70. Those two numbers depend on where the scene places the picture, probably the attribute position plus that placement, so the scene data has to agree with them. I will compare all seven values as one tuple so that a failure shows every value at once.

For the picture checks I go through GraphicManager.Instance by name. "cg 3" is the colour box. Its mesh child's MeshRenderer material colour must be red at alpha 128/255. "cg 4" is loaded but never displayed, and its GraphicImageGameObject must be inactive. The mesh is the first child of the graphic object, so I will add a small helper that returns GetChild(0). That keeps the assertions readable.

Script graphics have no manager name. The script will print "pygfx: " followed by the ids of the graphics it creates. I parse the ids by splitting on space and newline, then look up "GraphicBase : PyGraphic[id]" objects. To do that I must make PythonTests.Find internal instead of private. For a PyGraphic the mesh sits two levels down. The first graphic must be red at half alpha and active. The second, after off(), must be inactive. Blend is set in the script, but the test only pins colour and activity on that object. For blur, "BlurRenderer0" must exist while the blurred picture is up. After SaveLoadTests.NextPage removes the picture it must be gone, and then EndScene closes the task.

Treating undisplayed pictures as hidden has a consequence elsewhere. The jump message in DalraDor2 reads its image into a CsGraphicAtrasTexture and links it to mesPlane, but never marks the picture as displayed. The plane is what shows and hides the message, so the picture itself should always be displayed. I will call SetStatusDisplay(true) right after SetLinkPlane, with a comment saying why. Otherwise the message would never show. Other places that build pictures and rely on a visible default still need a look.

Edge cases for the test: the log parse assumes "pygfx: " appears once and that the ids follow on a single line. The Substring offset of 7 is the length of that prefix. The cg 4 check must run before anything displays it. The blur checks must come after every other assertion, because NextPage changes the scene state they read.